In the random iterators, the factory that produces random values is still named as if it built range enumerators. The same goes for the constructor parameters in RandomDynamicIterator and its parallel subclass. The iterator-creation helper also calls the bounds "value" and "to". These names mislead anyone reading or extending the random iteration code. They should say what the things actually are.

RandomDynamicIterator keeps an IRandomEnumeratorFactory<T> in a field called _rangeEnumeratorFactory, and its constructor parameter is named rangeEnumeratorFactory. Both names look carried over from the range iterators. The type is a random enumerator factory, and the old name suggests a range relationship that does not exist. RandomDynamicParallelIterator passes its argument to the base constructor under the same old name. CreateRandomIterator reads the first two call arguments into locals called value and to, even though they become the iterator's minValue and maxValue.

I'm making this a pure rename with no change in behaviour. The field and parameter become _randomEnumeratorFactory and randomEnumeratorFactory. The parallel subclass's parameter and its forwarding call change to match. The helper's locals become minValue and maxValue. The order of arguments passed to Activator.CreateInstance stays the same.

Activator.CreateInstance matches constructors by argument types and position, not by parameter name, so the rename should not break construction. Named arguments or reflection on parameter names elsewhere in the project still need a quick check. Existing tests should pass unchanged. At most, a test could confirm that a random iterator built through the expression path still yields values from its factory.